The service that looks for pending database update steps keeps its own copy of the selection logic. That copy takes only the core module's steps while any remain, then the other modules' steps. The database page has its own rules. The two can disagree about what is pending. The service should find pending steps exactly as the database page does, so there is a single definition to maintain.

Today DatabaseController has a private instance method, GetUpdateServices(connectionString). It resets the version cache through AuditTrailHelper.ResetVersionCache and collects the pending IUpdateService entries. The controller calls it before backing up and again after every batch in the update chain. The services class carries its own static GetUpdateServices. That copy filters modules with TechModuleInformation, orders them by ModuleKey, and returns the "TpCoreDb" steps alone if there are any. Because there are two implementations, their rules can drift apart.

I'll make the controller's method internal static so the service can call it. A static method can't use the controller's moduleHelper field, so it takes a ModuleHelper parameter, and both controller call sites pass moduleHelper. The service keeps its method name but becomes a one-line wrapper that resolves ModuleHelper through IoC.Kernel and forwards the call. Its old usings change to match. I prefer this to moving the logic into a new shared helper because it is the smallest change. I still need to check that the controller method's body reads nothing else from instance state. A test should confirm that, for the same module set, the service returns the same list the controller does, including the core-first ordering if the controller applies it.